On the 低压开关, 相敏保护 and 低压短路校验 screens, adding a low-voltage line can go wrong when the checked transformer's catalogue type has since been withdrawn (its state is set). Adding a line should still work in that case and give exactly one new line. This needs a regression test.

The setup I want to cover is a checked transformer whose model is no longer active. There is a row in 校验_变压器 for B1 with model KBSGZY-630/6/1.2 in the current work area. After that, the matching 变压器 catalogue row gets state=1, which is probably the withdrawn marker. The three forms likely look up transformer data from the catalogue when btnAddLV_Click runs. If that lookup only considers active types, adding a line may fail or add nothing. I still need to check how each form resolves the transformer. Since the same path is shared, one test that loops over the three menus fits better than three separate ones.

Each iteration inserts the transformer, withdraws its type, and then broadcasts BYQUPDATE to every listener in MainForm.Broadcast so the forms reload their data, just as a real edit would. It then selects rdoOK, presses btnAddLV_Click, and asserts that lstLVLineCtl holds exactly one item. That pins both outcomes: no exception, and no missing or duplicated line.